The online tests never check the community menu's likes leaderboard. A stored player's row can be seen and visited, but that row is on the friends tab, not on a leaderboard, even though the existing test's name and comment call it one. We need coverage showing that switching to the likes ranking lists stored players with their city name, like count and rank. Today the seeded player starts with no likes, so the like tests only prove the count ends at 1. They cannot tell whether a like adds to an existing count or overwrites it.

Right now `VisitAlice` turns on the Social feature, presses the community button on the HUD and polls until the `SocialMenu` has a `SocialMenuCell` whose `Username` is "alice". It then invokes the cell's single button and waits until the visit is under way and the `VisitLoadingMenu` is gone. Its comment calls that row her leaderboard row, and the test is named `ANewPlayerSeesAStoredPlayerOnTheLeaderboardAndVisitsHerCity`. But the menu opens on its friends tab, so no leaderboard is being exercised. The likes ranking has no test at all.

The seeded alice in `OnlineGame` has a `cityName` and a `residentsCache` but no `numOfLikes`. That is why the two like-related tests expect exactly 1: one reads it from `alice.GameState.CityState.NumOfLikes` after she boots, and the other reads it from the stored `cityState` after a restart from the data folder. A value of 1 would also come from a server that sets the count to 1 instead of adding to it. I'll seed alice with 7 likes. That gives the leaderboard a value to display, and those two assertions become 8, which proves a like increments what was already stored, both in live state and after a reload.

For the new test I need alice's row in the community menu without clicking it. So I'll split the helper in two. `AliceInCommunity` opens the menu, waits for her cell and returns it. `VisitAlice` calls it and clicks the button, so the visit path behaves as before. The new test calls `AliceInCommunity` to make sure the menu is loaded and then switches to the likes tab via `OnTabButtonClicked(SocialMenu.SocialMenuCategory.Likes)`. That matches how a user changes tabs, and I'd rather not reach into the menu's internals.

The tricky part is timing and cell reuse. After the tab switch the friends-tab cell for alice may still exist, or its contents may arrive later. If I read her row's texts once, I could be looking at the friends view. So I'll poll with `OnlineGame.Until`, each time gathering all `Text` components under every cell named alice, including inactive ones. I stop once one of those texts is "7". Only the likes view should show her like count, so that marks the switch as done. Then I check, from the same snapshot, that "Alice Town" and "1." appear. She is probably the only stored player with likes, since the freshly booted player has none, so she should rank first. I'm assuming the rank is rendered as "1.", and that assumption needs checking against the cell's formatting.

I'll rename the existing test to `ANewPlayerSeesAStoredPlayerAmongFriendsAndVisitsHerCity` and reword the helper comments to say the menu opens on the friends tab, so the names describe what is actually exercised. No production code needs to change for this. If the likes tab doesn't show stored players yet, the new test will show that.

What the tests should pin down: the likes ranking lists stored players with their city name, their stored like count and their rank. A like from another player adds one to the existing count rather than setting it to 1, and that sum survives a restart from the data folder.